The Java binding wrappers for the xutils library are full of a redundant pattern. A method invokes the JNI call, stores the result in a throwaway local such as __rm, __rsval or __ret, and then returns that local on the next line. In the DB.Table static helpers this happens six times, and the same shape repeats across the converter, sqlite, util and top-level binding classes. It adds noise and makes the wrappers harder to read and review. The wanted outcome is that these methods return the invocation result directly. Behaviour, argument marshalling and the cleanup in the finally blocks must stay exactly as they are.

In this file each of the static boolean helpers has the same shape. It looks up a method id and stackallocs a single JniArgumentValue, filled from the parameter's Handle or from IntPtr.Zero when the parameter is null. It then calls _members.StaticMethods.InvokeBooleanMethod(__id, __args), assigns the result to a local named __rm, and returns __rm. All of this sits inside a try whose finally calls GC.KeepAlive on the parameter (fieldType, @field or field). The local serves no purpose. It is never inspected, converted or logged, so the two statements can collapse into one return of the invocation.

The main thing I have to be sure of is that the finally semantics do not change. In C#, evaluating "return expr;" inside a try computes expr first, then runs the finally, then hands the value back. That is the same ordering as assigning to a local and returning it. GC.KeepAlive still runs after the JNI call has finished, so the Java-side object stays reachable for the whole call either way. The stackalloc'd __args also still lives for the duration of the call. Exceptions from the invocation propagate exactly as before, because the local never participated in any handling.

Instead of touching each site, I could push the cleanup into whatever produces these wrappers so the pattern stops appearing. That is probably where it belongs long term, but the wanted outcome here is about the code as it currently reads, and editing each site is mechanical and easy to verify. I keep the per-method structure intact: the try/finally, the KeepAlive calls, and even the empty finally blocks in property getters in the other classes. Removing those would be a separate cleanup with its own questions, so I leave them alone.

The same edit has to happen everywhere the pattern occurs, not only here. That covers the converter's static check, the sqlite getSeq getter, the util sizeOfString call with its DeleteLocalRef cleanup, and the instance-method variants using __rsval. It also covers the marshalling callbacks that store JNIEnv.ToLocalJniHandle results in __ret, and the BitmapUtils fluent methods that wrap GetObject. One edge case is return-type inference. Where the local was declared with var, the method's declared return type already matches what the invocation returns, so returning directly changes nothing. Where it was explicitly typed, such as bool, long or IntPtr, I should confirm the return type matches so no implicit conversion disappears. The invocations appear to return those same types, but each still needs a look.

There is no new behaviour to test, so the goal is to confirm nothing changed. The bindings should compile cleanly. A test that calls one of these static boolean helpers with a null argument and with a real Java object should get the same results as before. Pinning a case where the underlying Java method throws would confirm the exception still surfaces.